When the soft debugger evaluates an expression, a value the evaluation stack holds as an int can reach the debuggee without being narrowed. This happens with a comparison like a < b, which is really a bool, and with a char literal. The wrong primitive type then goes into method and constructor arguments, field and array stores, boxing, and receivers of value-type methods. So shape.Name.IndexOf('o'), string.Format("{0}", a < b), new bool[] {a < b}[0], Ready = a < b and (a < b).ToString() fail or give wrong results. Each such value should take the declared type of the slot it lands in.

The context already has a fix for this, but only at one spot. NormalizeReturnValue looks at a primitive return value. If the declared type resolves to a primitive TypeMirror whose FullName differs from the primitive's type, it converts the value with ClrArithmetic.Conv, and the target ElementType comes from the runtime type's name. It skips null values, IntPtr and UIntPtr. Every other place passes the stack value through unchanged: NewObject, the static and instance paths of method calls, SetFieldValue for both StructMirror and ObjectMirror, SetStaticFieldValue, SetArrayElement, and the struct/primitive branch of Box. So an int that stands for a bool or char reaches the Mono soft debugger with the wrong type. It may then reject the call or store the wrong kind of value.

The cause is that the IL stack widens small primitives, and nothing narrows them again on the way out. I'll pull the conversion out of NormalizeReturnValue into a private helper, OfType. It takes a TypeMirror and a value and applies the same guards: the value must be a non-null primitive, not IntPtr or UIntPtr, the target must be primitive, and the names must differ. NormalizeReturnValue keeps its IMetadataClassType check and then delegates. I move the doc comment to the helper, since it now describes every use.

For calls I need parameter types, so I add an Arguments helper. It zips the args with method.GetParameters() and converts each one. In NewObject, FindMethod has to run outside the Invoke lambda so the method is available to build the arguments. On the instance path I pass args.Skip(1) so the receiver is left out. Zip stops at the shorter sequence. Parameters and args should match in count, but if they don't, an argument could be dropped, so that is worth keeping in mind. Fields use field.FieldType, and arrays use Array(arrayReference).Type.GetElementType(). In Box, the struct/primitive branch converts to the resolved type before CreateBoxedValue, so a boxed a < b becomes a boxed bool, and string.Format prints "True". The enum and nullable branches come earlier and stay as they are.

Receivers are the remaining case. (a < b).ToString() calls a method on System.Boolean with a receiver that is an int. BoxThis currently boxes any non-null primitive or struct it is given without converting it. When constrainedTo is set, I'll route it through Box, which narrows the value. Otherwise it keeps the old behaviour. The interpreter's call path in the other file also normalizes the receiver through NormalizeReturnValue with the owner type when that type is a value type. Despite the name, that is the existing hook for "take this declared type", so I'll reuse it rather than add a new interface member. The Cor interpreter context probably needs a matching look for the receiver, field and array cases.

Edge cases: Conv on a char target has to produce a real char from an int, and Enum.Parse<ElementType> on names like Boolean and Char has to resolve. NormalizeReturnValue already relies on that for return values. A struct receiver must pass through untouched, because OfType only acts on primitives. Enum values take the earlier Enum.ToObject path in Box, and DayOfWeek.Monday.ToString() has to keep working. I'll test that too.

The soft tests should pin each entry point: a char argument via IndexOf('o'), a boxed bool via string.Format, an array element, a field assignment returning true, ToString on a comparison, and an enum receiver. A matching Cor test covers the array, field and receiver cases so both backends agree.